When a terminal connection's first Connect fails because nothing is listening at the host and port yet, a later Connect on the same connection keeps reporting that old failure, even after the host comes up. A retry once the host is reachable should succeed. GetScreen called before the host has sent its first screen should return null rather than fail. Automations that wait for a host to start depend on this.

In the service layer, Connect returns the task's result only when _errorStatus is Success. The error callback sets _errorStatus and nothing clears it, so once an error is raised, every later Connect reports it. Resetting the field when Connect starts fixes this, and the service side carries that reset. Then only errors raised during the current attempt count. The alternative is clearing it after reporting, but an error left from a previous session would still leak into the next attempt. The screen-changed forward also calls _callback directly, and _callback is null for the constructor that takes only the terminal client. So it needs a null guard.

In this test file I want a regression test that pins down the reconnect. I pick a free port and build a VT telnet connection on the UiPathNew provider against 127.0.0.1. The first Connect, with nothing listening, should return InvalidConnectionData, which is probably what the provider reports for a refused connection. Then I start a TcpListener on that port that accepts but never sends anything. The second Connect must return Success, and GetScreen must return null because no screen exists yet. The shutdown and listener stop go in a finally block so a failing assertion does not leave the port bound.